The SCTP send loop's sleep constant is misleadingly named. Its name suggests a pause after 50 sends, but the threshold constant is 0 and the comment says the loop sleeps 1 ms before every packet. Readers get the wrong idea of how throttling works, so the name should describe what the value actually is.

Today the constant SCTPsleepForProcessorAfter50Sends holds 1 and is passed to ManagedThread.Sleep inside the send loop. The sleep runs when numberOfPacketsSentSinceLastProcessorYield is greater than or equal to SCTPNumberOfSendsBeforeProcessorYield. That threshold is 0, so the condition is met on every pass, as the nearby comment says. The "50" in the name has nothing to do with the current logic. It probably reflects an older threshold, and it tells a reader the wrong thing.

I'm renaming it to SCTPProcessorYieldSleepInMilliseconds so the name states the unit and the purpose and carries no count. That matches how the neighbouring constants are named. I'm not changing the threshold or the sleep value, so behaviour stays exactly the same and existing tests should need nothing new. I should still search the project for any other uses of the old name before renaming. If the constant is referenced anywhere else, those places need updating too, or the build breaks.